The coefficient test asserts more than the editor relies on. Besides reading and editing the 2015 record, it fixes another year's value and requires a year without a record to give nothing. It should cover only reading a year's record and writing an edit back.

Today the test loads the game image and reads the 2015 coefficient as 9.75. It also asserts that 2014 reads 12.5, and after editing 2015 to 10.25 it asserts that 2013 gives null. The editor's job is to find one year's record among the continents' yearly records and write an edit of its box to the game. The extra checks tie the test to whatever other years the fixture happens to hold, so a change to that data would break it for reasons unrelated to the editor.

I am dropping the 2014 and 2013 assertions and trimming the comment to match. The 2015 read, the edit, and the re-read stay, and those are what the test should pin down. What a missing year returns probably deserves its own look against the handler before it is asserted again. The same trimming is happening in the other test files, and new search and bulk-change tests are being added alongside.